The code that turns the configured mount command into a program path and its arguments is hard to follow, because its working variables have names like temp1, f1 and a1 that say nothing about what they hold. I want them named for what they are, so the next person can change the mount logic safely. How the mount command behaves must not change.

At present the code wraps the image path `url` in double quotes and stores it in `temp1`. It then finds ".exe" in `config.mountCmd`, ignoring case. When that index is greater than zero, everything up to and including ".exe" goes into `f1` and the rest into `a1`. In both, %d is replaced with `config.mountDrive` and %f with the quoted path. %programs% is expanded to the Program Files folder only in `f1`. Later, inside the unmount branch, `f1` and `a1` are assigned to `unmountapp.StartInfo.FileName` and `Arguments`. With these names a reader has to trace each value back to learn that one is the executable and one is the argument string. I will rename them `quotedpath`, `mountexe` and `mountargs` and leave every expression as it is.

This is a rename only. The split at `ix + 4`, the order of the substitutions, and the fact that %programs% is expanded only in the executable part all stay the same. The two `StartInfo` assignments read these variables, so they must use the new names too. It is odd that `unmountapp` is started with the mount command's program and arguments. I am leaving that untouched here, and it deserves its own look. A test should pin down that, for a sample `mountCmd` containing %d, %f and %programs%, the resulting FileName and Arguments match what the code produces today.